In SocialNotification, assigning 0 to account_id, sim_id or event_uid while the field is unset is silently ignored. The field stays unset, raises no change notification and is never serialized. A caller that explicitly sets a zero id should see it stored, notified and written, the same as any other value. The class summary should say this.

Each of the three numeric setters decides whether to act by comparing the new value to the property getter. The getter reports 0 when the nullable backing field is unset, so on a fresh message assigning 0 looks like "no change". The setter returns without touching __pbn__account_id, __pbn__sim_id or __pbn__event_uid and without raising OnPropertyChanged. An explicit zero is therefore indistinguishable from never setting the field. I'll compare against the nullable backing field instead. An unset null then differs from 0, so the value gets stored. Assigning the same value twice still returns early and raises nothing.

The same getter-comparison pattern exists in other message classes, and their setters and comments need the same fix. I should check the remaining ones. The class summary should drop "nonzero". A test should assign 0 to each field on a fresh SocialNotification and assert three things: one property-changed event fires, the field is present after serialization, and assigning 0 again raises nothing.